When a level loads, its goals are never set up, so the HUD has nothing to show and the level has nothing to finish. Loading level 1 should give goals taken from that level's tasks: each one an item id and how many of it are needed.

This class already has a `Collecting` property of `CollectItem` entries. Nothing fills it when a level starts, and the collect-list methods still throw "Playing moves". The level's tasks live with `LevelLoadController` and can be fetched with `GetLevelTasks(levelNum)`, so the natural place to build the goals is an `Initialize` override. It turns the key of each of the tasks' values into `id` and that value's value into `need`. I fill `Collecting` before calling `base.Initialize`, because the base setup or the HUD may read the goals. I build them here rather than having the loader push them in, so that the logic object owns its goals.

A level with no tasks must get an empty array, not null, so that callers can iterate it safely. The goals should keep the order of the task values.

A test should load level 1 and pin down that the goals have ids 0 and 3, each needing 12. The collect-list methods are left for later work.